Each time a Helim enemy spawns, Start adds the attack and death animation events again to animation clips that all instances share. Later spawns fire NormalAttacks, Die and the other handlers several times per animation. Each event should fire once, however many enemies spawn.

Start builds AnimationEvent objects and calls AddEvent on animation["attack01"].clip and the other clips, the last being "die". These clips are probably shared assets, not per-instance copies. The events then pile up on the clip across every Helim that spawns, and the handlers run once per event the clip has collected. Destroying an instance does not clear them either.

I am wrapping the whole event setup in one guard. It checks whether animation["attack01"].clip.events already holds an event named "NormalAttacks" and skips registration if it does. I chose this over clearing the clips' events on each Start because clearing would throw away any events authored in the editor. It is also a single cheap check rather than a check per clip. The risk is that it assumes all the clips were registered together, which holds because the same block always adds them all. The other NPC controllers need the same guard, keyed on their own first attack clip. A test should spawn several instances and confirm each clip holds exactly one of each event.